Several identifiers in the SmartMovie code are misspelled, which makes the code harder to read and search. Examples are the thumbnail loader local `thumnailApi`, the focus-suppression flag `_textBoxWlillLostFocus` with its public `TextBoxWlillLostFocus` property on `Tag`, and `assertDb` in `MovieModeControl`. These names should be spelled correctly and consistently across the project so readers can follow the Enter/LostFocus rename flow. Behaviour must not change.

In this control, the thumbnail loader is fetched into a local named `thumnailApi`. That local is used twice: once for the whole-record thumbnail when `faceID == -1`, and once for the face crop keyed by face and folder ID. The field `_textBoxWlillLostFocus` handles the rename edit. It is cleared when editing starts and set to true after Enter calls `InputFinish`. `InputTextBox_LostFocus` then returns early, so `InputFinish` does not run a second time. The name reads as a garbled "will lost focus", and that hides what the flag is for: the text box is about to lose focus, and that loss should be ignored.

I'm renaming these to `thumbnailApi` and `_textBoxWillLoseFocus`. The logic stays exactly as it is. These are a private field and a local, so renaming them only touches this file. The same misspelled pattern appears in `Tag`, and there it is public as `TextBoxWlillLostFocus`. Renaming that property means every caller has to be updated. XAML bindings or code-behind in other views probably reference it by name, and a binding path is not caught by the compiler. I'll search the whole solution, XAML included, for the old spelling. I'll also fix `assertDb` to `assetDb` in `MovieModeControl` in the same pass.

The build checks the C# references. For bindings, I'll check that renaming and pressing Enter still finishes the edit exactly once. I'll also check that clicking away still commits through LostFocus, both for a face group and for a tag.